The file-dialog helpers each compute a directory from the chosen path and then never use it, which adds noise and compiler warnings. The comment on the image-saving code gives a clipboard rationale that does not describe what the code does. I want both cleaned up with no change in behaviour.

In the open and save dialog helpers, after the user confirms, the code calls Path.GetDirectoryName on the dialog's FileName and stores the result in a local `dir`. Nothing reads that variable. The method then returns FileName unchanged. Deleting the line leaves the return value the same, and a cancelled dialog still returns null. I considered putting `dir` to use, for example to remember the last folder. I am not doing that, because this is meant to be a tidy-up alongside the renames elsewhere, not new behaviour. One small difference is that removing the call also removes any exception GetDirectoryName might throw. A path the dialog has already accepted should probably never trigger one.

In the image method, the comment claims a copy is saved because Mono's clipboard gives no image back. That is a rationale I cannot back up from the code. The code puts the image on the clipboard, wraps it in a new Bitmap for pictureBox1, and saves it to saveFileDialog1.FileName in JPEG format. I am rewording the comment to state only that. A test should confirm that both helpers still return the selected path, or null on cancel, and that the saved file is a JPEG.